The dream bubble weighted pick and the pooled bubble spawn wrap values in casts to types they probably already have. The noise makes the code harder to read and review. It should read cleanly, and bubble selection and spawning must behave exactly as today.

Both weighted-pick paths in DreamBubbleSetting cast the result of UnityEngine.Random.Range(0, totalWeight) to int. totalWeight is summed from switches[i].weights and is probably an int, so the integer overload is already chosen and already returns an int. The cast does nothing, and it hides which overload runs. That matters, because the comment relies on the integer Range excluding the upper bound. In DreamBubbleKind, the (GameObject) cast on ObjectPool.GetObject(ball.name, false) is probably redundant too, if that method already returns GameObject. The same tidy-up is happening to the stagePrefab casts in GameStageSystem.

I only drop the casts and leave the logic alone. If totalWeight were ever a float, the float overload would return a float and the assignment to int would no longer compile. That makes the reliance on the int overload explicit instead of silently truncating. The null fallback to Instantiate stays as it is. A test should pin that, with weights 2 and 3, a roll of 0 to 1 selects the first switch and 2 to 4 selects the second.